The layout manager only restores aspect-ratio entries from its JSON data. Layouts that also define resolution ranges, dpi ranges, diagonal ranges, or diagonal ranges combined with aspect ratio lose those entries when the data is loaded back. Screen measurement is also fragile. In a scene with no camera tagged as main, it fails even when a default camera is assigned. On platforms that report a dpi of 0, the computed inch sizes and diagonal become infinite. All of these range kinds should load, and measurement should work on such devices and scenes.

The JSON parsing in LayoutManager walks node["aspectRatios"] and builds a CLayoutAspectRatioParam list. Nothing reads "resolutionRanges", "dpiRanges", "diagonalRanges" or "diagonalRangesAndAspectRatio". Those lists probably exist on the manager already, since their parameter types have their own ParseJSON. As things stand, they stay empty or keep whatever they held before a load. I'll parse each one the same way as aspectRatios. For each key I check that the node has entries, create a fresh list, and call ParseJSON on a new element per item. Sticking to the existing pattern keeps the method uniform. It also keeps the current behaviour that a missing or empty key leaves the list as it was rather than clearing it. I'm keeping that choice on purpose so that data which predates these keys still loads the same way.

The measurement code resolves defaultCamera from Camera.main when it isn't set, and returns early if there is still no camera. After that, though, it reads pixelWidth and pixelHeight straight from Camera.main. So if a project assigns defaultCamera but has no MainCamera-tagged object, this throws a null reference. The comment says sizes come from Camera.main even when defaultCamera is separate. I want to keep that preference, because existing layouts are tuned against the main camera. So I'll only fall back to defaultCamera when Camera.main is null, rather than switching to defaultCamera outright.

Screen.dpi can come back as 0 on some platforms, and the comment admits that this makes sw_inch, sh_inch and the diagonal infinite. Anything that selects a layout by diagonal or dpi range then misbehaves. I'll substitute defaultDpi whenever the reported value is not positive, which also covers a negative reading. I do the substitution before the resolutionChanged comparison. That way, a device that keeps reporting 0 compares the stored fallback against the same fallback and doesn't flag a change on every pass.

The same Camera.main assumption appears in CLayoutBase.ApplyPivot, which reads pixel sizes for pivot offsets. It needs the identical fallback to LayoutManager.instance.defaultCamera, or the crash just moves there. There may be other direct Camera.main uses in the layout code, and those still need a look.

Tests should cover several things. JSON containing each of the four keys should fill the matching list with the right number of parsed elements. JSON without those keys should leave the lists untouched. A scene where the only camera is untagged but set as defaultCamera should measure without throwing and should use that camera's pixel size. With a simulated dpi of 0, the inch sizes and diagonal should be finite and match defaultDpi. Repeated updates in that state should not keep reporting resolutionChanged.